When a player leaves a gun scene for the gun selection screen, by pressing Escape or tapping the select-gun button, the game can arrive there still slowed down or frozen if the gun scene had changed the time scale. Leaving a gun scene should always bring back normal-speed time.

In SKSConstructor there are two exits that return to gun selection. One is the Escape check, which runs once firstTouch is set. The other is the GUIControlSelectGun hit test. Both write "GunSelection3" into PlayerPrefs under LoadLevel, play menuSound1 and load the "Loading" scene. Neither one touches Time.timeScale. That value is global and outlives a scene load. So if the gun scene slows or pauses time, for example around zoom or slow-motion effects, Loading and the selection scene probably inherit that value. I could reset the scale in the next scene's Start, but that scatters the fix away from its cause. I'd rather restore it at each exit point.

Setting Time.timeScale = 1 before the PlayerPrefs write covers both exits here. The same pattern has to be applied to every other constructor's exit paths. RPG7Constructor also resets fixedDeltaTime, which probably deserves a look elsewhere. A test should leave with a reduced time scale through each path and check that Loading runs at 1.